The calendar helpers decide where a run of touching work shifts ends, meaning shifts where one ends exactly when the next starts, in two separate places. Each place writes the same scan out by hand, once starting from the day's first shift and once from the first shift ending after the current minute. If someone later adjusts what counts as touching, the two copies can drift apart, and the working and non-working offsets would disagree. I want this rule defined once and used by both callers, with no change in behaviour.

Today the rule lives in two places. getNextNonworkingPeriodOffsetIfNot24HrCal, in its default branch, starts runEnd at 0 and moves forward while dayShifts[runEnd].end equals dayShifts[runEnd + 1].start. The later function gets shiftIdx from Array.FindIndex on todayShifts and runs the same loop, with an extra shiftIdx >= 0 check folded into the while condition. The comparison and the upper bound (index below Length - 1) are identical in both. Only the starting index and that guard differ.

I'll pull the loop into a small private static helper that takes the shift array and a starting index and returns the index of the last shift in the touching run. The first caller passes 0. For the second caller I keep the guard outside the helper and call it only when shiftIdx >= 0. FindIndex returns -1 when no shift ends after the current minute, and the code that follows already branches on shiftIdx >= 0, so -1 has to pass through unchanged. I'd rather not teach the helper about -1. That keeps its contract simple: it expects a valid index. With a valid index it never reads past the end, because the bound is checked before indexing shiftIdx + 1.

Nothing else needs to change, since both call sites keep their results and the surrounding logic is untouched. Tests should cover both callers. They should check a chain of touching shifts that ends before midnight and returns the last shift's end. They should check a chain that reaches midnight and falls through to the next-day handling. They should check a gap between shifts that stops the run. They should check a single shift. They should also check a current minute past every shift's end, where FindIndex yields -1 and the result must be the same as before.